When a device runs with a non-US regional setting, the dates in the data we send back to the server come out wrong. A German device, for example, produces something like 03.15.2024 instead of 03/15/2024. The server expects MM/dd/yyyy with slashes, so route, stop status, day start/end, label and scan records can be rejected or land on the wrong day. The ship date in a per-route send request can also be misread, or silently replaced with today. Every date in the export and in the commands that feed it should follow the US format whatever the device culture.

The export builder writes every ship date and day date with ToString("MM/dd/yyyy") and no format provider. This covers the header line's DateTime.Today, the DayStart line, the StopStatus lines, the DayEnd signature lines and their "Continue" lines, the Route line, the synthesized Start/End stop statuses, DeliveryLocationLabel rows and scan event rows. In .NET the "/" in a custom format string is the date-separator placeholder, not a literal. It is replaced by the current culture's separator, so the output depends on the device's regional setting. On a US device nobody notices, which is probably why this has survived.

The reading side has the mirror problem. For a per-route request the code splits the command on tabs and calls Convert.ToDateTime(cmds[3]), which parses with the current culture. The value is produced elsewhere as MM/dd/yyyy. On a dd/MM culture, "03/04/2024" parses as 3 April. On a culture where the month would be 15 or the separator differs, the parse throws. The catch then quietly substitutes DateTime.Today, so GetDelivery looks up the wrong delivery, or none, and the batch goes out incomplete without any error.

I want one fixed culture object to pass explicitly. I'll keep it on App as USCultureFormat, a US CultureInfo, and use it on every ShipDate/Date/Today formatting call and as the DateTimeFormat for the Convert.ToDateTime parse. I'm choosing this over CultureInfo.InvariantCulture, which would also give literal slashes. A single named culture makes the intent, matching the server's US format, obvious at each call site, and the format and parse share the same provider. I'm also not escaping the slash as "MM'/'dd'/'yyyy". That repairs formatting but leaves parsing culture-bound, and it is easy to forget at the next new call site. I'm not changing the format strings themselves, so the server still sees exactly the text it always has from US devices.

The producers of these strings live in the view models. They build "SendRteData NONE XX <date>", "SelectRoute ...", "Load <route> <company> <date>", and the tab-separated "SendRteData\tR\tC\t<date>" lines that end up as cmds[3] here. All of them have to switch to the same culture in the same change. Otherwise a German device would format with dots and this parser would then reject the text under the US culture. The rteCasing header field comes from that same command, so it gets consistent input too.

Some values I'm not touching. The yyyyMMddHHmmss timestamps contain no separator placeholder, so the separator problem does not apply to them. Whether a non-Gregorian default calendar could still affect them is worth a separate look. The free text "Delivery started at " plus ToString() and CashCollected.ToString() are also culture-formatted. They probably deserve a follow-up check against what the server expects, but they are outside the date-separator issue.

A test should set CurrentCulture to something like de-DE, fr-FR and en-GB, then run the export over fixed data with known dates such as 15 March and 4 March. It should assert that every date field reads exactly 03/15/2024 or 03/04/2024 with slashes, including the DayEnd "Continue" line. A second test should build a per-route SendRteData command under en-GB and assert that GetDelivery receives 4 March, not 3 April, and not today through the fallback.